Tests that place furniture in a fresh world have no reliable way to pick where to put it. A test for a solar-powered med bed needs a spot in the start room, the area a freshly woken colonist can reach, with a block of cells free of structures and items. The cells in front of that block, towards the camera, must be free as well, so mouse clicks land on the intended cells instead of on something standing there.

The shared test helpers read settings files and drive the game, but nothing finds placement space. Hardcoded coordinates would break whenever the start layout changes. So I want a helper that takes a width and height and returns the front-left cell of a suitable block. I anchor it on the stasis capsules: the first walkable cell with a neighbour that holds a "stasis_capsule" entity is where colonists wake. From there I flood-fill over walkable cardinal neighbours to get the room. I use cardinal neighbours only, not all neighbours, so the room doesn't leak through diagonal gaps the colonist may not be able to walk. A cell counts as free when the facility has a cell there, the cell is in the room, and its Structure and Item layers are empty.

For each candidate I check dx from 0 to w-1. For dy I check h+2 values starting at -2, which covers the two rows in front plus the block. I order candidates by x + y*1000 so the pick is deterministic. I use First, so a layout with no fitting block fails loudly, which is what a test should do. The med bed test needs a 3x2 block: a panel and a bed side by side, joined by a conduit. The test should show the bed being placed, powered and used.